If the device's language changes after a save, the saved gift and last-played times no longer parse. The daily reward and gift timers can then fail or show the wrong value. Saves should survive a language change, and existing saves must still load.

The daily reward panel records when a gift was claimed with DateTime.Now.ToString(), which uses the current culture. GameOverScreen writes the gift time the same way. Game writes lastTimePlayed and the default gift time the same way too, and it reads both back with DateTime.Parse, also in the current culture. So a save written under en-US and read under de-DE holds dates in a format the new culture reads differently or rejects. I'll write every saved time with CultureInfo.InvariantCulture. Game will read them through a helper that tries the invariant culture first. If that fails, it falls back to the old culture-dependent Parse, so saves made before the change still load. Forcing the invariant culture only on reads would break those old saves.

Every write site needs the same change, so this panel, GameOverScreen and Game's LoadSave all change together. A test should save under en-US, restart under de-DE, and check that the daily reward timer reads 23 hours. A second case should seed lastTimePlayed in the device's own format and check that it still parses, with the timer reading 22 hours.